The laboratory research form and many sibling forms each pick their own merge mode when copying an edited clone back after a sub-form closes, and their own fetch mode in the designer. The set of modes in use should be narrowed to one merge mode and one fetch mode, so the forms behave the same and match the current PriteTra options.

Right now the laboratory research form merges the clone into FrvichHivExam with MergeOverwriteMode.Always in two places. Each time it then calls SetDirty, because MergeFrom changes the data directly and Save would otherwise miss the edit on an existing exam. The designer sets FetchMode to SingleObject. Sibling forms use FullOverwrite, NewOverOldDistangled and SourceOnly, and other fetch modes. Some also look entities up by EntityName, which probably changes to _Entity with the same PriteTra update.

I'll switch both merges to Overwrite and the fetch mode to Default. I won't keep a mapping from each old mode to a new one, because every call site does the same job: copy the edited clone onto the live object. Other forms need the same edits, including the remaining MergeFrom calls and FetchMode settings. I still need to check that Overwrite copies new child sections and collection items the way FullOverwrite did, and how it handles parent edits made while a sub-form is open. A test should edit an existing exam through the sub-form and confirm the values land, the form is dirty, Save persists, and the results list refreshes. It should also confirm the form still loads its object under Default.